The comments in the settings control's load and save handlers talk about a close mode called "MinimodeAuto", but the code they describe uses MainWindowCloseMode.MINMIZE. Someone reading them may look for a mode that isn't used here. The comments should name the value the code actually uses.

On load, the code sets firstModeRadio when showPanelCheck is checked or when gps equals MainWindowCloseMode.MINMIZE. Only a hidden panel with some other mode selects the second radio. On save, gps becomes Ask only when secondModeRadio.IsChecked is exactly true. Anything else, null included, stores MINMIZE. Both comments describe this logic correctly except for the mode's name, which they give as MinimodeAuto. Nothing in these handlers uses that identifier, so the comments point a reader at the wrong value.

The fix is to edit both comments so they say MINMIZE, keeping the enum's own spelling. Correcting the spelling would also mean renaming the member, which reaches past this file and changes no behaviour. The code itself stays untouched, so no test result should change. Other places may still say MinimodeAuto in comments and probably need a quick search.